There is no test showing that the search engine's database schema gets created when the engine is first used after it has been destroyed. I want a test that destroys the engine, checks that the schema is gone, then puts a document. It should show that the schema comes back at the expected version and that the document can be found.

The engine tests cover indexing, revisions and queue state, but none covers the schema lifecycle. I want a test that calls `DestroyEngine` on a provider with the documents queue disabled. It then asserts that `to_regnamespace('search_engine')` is null, which pins down that destroying really drops the namespace. Next, a fresh `CreateEngine()` does a single `Put`. Disabling the queue probably makes the write happen straight away rather than in the background, though I still need to confirm how that option behaves.

After the put, the test should check `search_engine."GetSchemaVersion"()` against the current version, 18. That fails loudly if the version is bumped without updating the test. A second check runs a search through a separate `Db.Engine()` with `n=1` and expects the id back, which proves the recreated schema is usable from another engine instance too. Other entry points such as `SearchTokens` are getting an `UpdateSchema` call as well, so they also work against a dropped schema.